In the flat transaction history, the email shown for a sale's customer is actually the customer's phone number. Sales whose customer is on a line item show the line-item phone in the email field too. History lines should show the customer's real email, or an empty email when no email is available, so that staff can contact customers correctly.

In FlatTransactionHistoryViewModel, CustomerEmail is assigned with the same expression as CustomerPhone. For a line-item customer it uses the trimmed LineCustPhone, and otherwise it uses CustomerPhone ?? "". It is a copy-paste slip, and email never reaches the view model. For the transaction-level customer, the fix is to read viewTransactionFullDetail.CustomerEmail with the same ?? "" fallback. For the line-item case, the view holds no line-item customer email column. I could fall back to the sale customer's email, but that would name the wrong person's address, so I leave it as an empty string and note why in the comment. Adding a column to the view would be a larger change, and it probably needs a look at the view definition first.

The existing test only checks CustomerName for a sale with no line-item customer. I'll widen it to assert name, phone and email together as a tuple, using the seeded customer's 217-555-0111 and jordan.avery@example.com. Then a mix-up between phone and email fails the test instead of passing silently.